Several cell view models in Ralmevik.Core.ViewModels.Cells expose properties that can only be written, never read. Examples are Selected, Title, RadioImage, the rounding flags, ListItems, Address and the visibility flags. Views and bindings therefore cannot read their current values back. Every one of these properties should be readable as well as writable, so that data binding and other consumers can see the state the view models hold.

In this cell view model, Selected, Title, RadioImage, RoundCorner, RoundBottom, RoundTop and NoRoundCorner each have only a setter. The setters are marked NoInlining and write to a backing field such as _title or _roundTop. Nothing can read those values back, so a binding engine has no value to pull and other code cannot inspect the state. The related cell view models have the same gap around setters that call RaiseAndSetIfChanged or SetProperty.

The simplest fix is a getter that returns the existing backing field. The setters stay as they are, so change notification and the NoInlining attribute on set do not change. I considered turning these into auto-properties, but that would drop the explicit backing fields that the setters and the Selected setter body use, so I am keeping the fields. Selected is a nullable bool, and its getter must return _selected as-is, including null. For CloseCompletionSource the private getter becomes a public get with set, which is the same kind of fix. Other cell view models probably have the same pattern and still need a look. A test should set each property and check that reading it returns the same value, including null for Selected. It should also check that the SetProperty-based properties still raise PropertyChanged.